The project has to move to the newer LiteDB major version, and today it no longer builds against it. The newer library hands back collections through an interface and has dropped the old concrete collection type from its public surface. It has also removed the database shrink call that the cleanup routine uses to compact the file once old segments are deleted. The code should compile and behave as before on the new library. That means looking up, searching, error-scanning and deleting segments per process, plus the cache-aware extension methods, and still compacting the database after cleanup.

Right now every place that gets a process's segment collection holds it as the concrete LiteCollection<Segment>. That covers getLatestId, the return type of GetDbCollection, SearchForErrors, the keyword search loop, and the cleanup loop that gathers IdsToDelete. After deletion, the cleanup path calls ldb.Shrink() and logs how long it took. On the newer LiteDB, GetCollection<T> returns ILiteCollection<T>, so none of these declarations type-check any more. Shrink is also gone, and Rebuild now does the job of compacting and rewriting the file.

The least disruptive fix is to change the declared types to ILiteCollection<Segment> and leave the logic alone. The calls these sites make are Max, FindAll, Find with a Query and skip/limit, Upsert, Insert and Delete, and they all look like members of the interface, so the bodies probably need no changes. Of these, Find(Query.And(...), 0, int.MaxValue) and the Query.GTE/LTE helpers are the ones I still need to check compile against the new query API. I could have switched these sites to var, but the public signature of GetDbCollection and the extension methods' this-parameters need an explicit type anyway. Using the interface everywhere keeps the code consistent. For compaction, I swap Shrink for Rebuild while keeping the surrounding "Database Shrink" log messages and the result assignment. I still have to check that Rebuild's return value fits the type of result.

The extension class also has to change. DeleteFromCache, UpsertCache and InsertCache all extend LiteCollection<Segment>. If they stay that way, none of them bind to the interface-typed collections, and every cached call site breaks. A test should check a few things: GetDbCollection returns a usable collection for both a new and an existing process name, the cache-aware insert/upsert/delete still keep the cache and database in step, and cleanup deletes the matching segments and then compacts without throwing.